The web top-up panel fails when a page is shown a second time. Each show adds another web view to the panel. A local page copied from streaming assets into persistent storage fails to save when its target folder does not exist yet. Showing the panel again, and showing a bundled local page, should both work: one web view on the panel, the page files copied into persistent storage, and the view loading the copied file.

Today every call to Init adds a new WebViewObject to the panel and initializes it, so a second show stacks a second web view on the panel. OnDisable also subscribes to activeSceneChanged instead of unsubscribing, so the scene handler probably piles up too. I'll create and initialize the web view only when wvObject is still null, and leave placement and hiding to run on every show. Destroying and recreating the view would also avoid the duplicate, but it throws away an initialized view for nothing. OnDisable should unsubscribe. On the local-page path, the copy into Application.persistentDataPath writes to a directory that may not exist, so I'll create the parent directory before File.WriteAllBytes. The WWW objects used for fetching should be disposed once their bytes are read.

The shop test then opens the top-up, calls OnPanelShow again, and asserts that the panel's GameObject holds exactly one WebViewObject. It then writes index.jpg, index.js and index.html into a fresh streaming-assets subfolder with a unique name and calls ShowWV with the html path. It should pin down two things: the view ends up visible with a file:// URL pointing at the persistent copy of index.html, and the sibling .js file was copied along with it.